The test helper that dismisses message boxes in the GalveVio tests enumerates open forms through its own private extension method named Cast. That name clashes with LINQ's well-known Cast and is code we don't need to maintain. The helper should use the standard library and still behave the same.

Inside the timer's Tick handler, the helper copies Application.OpenForms into a new List<Form> through a private extension method, Cast, which yields each form. It then checks every form for the type name "MessageBoxForm". The copy matters because handling a message box can change OpenForms while the loop runs, so iterating the live collection could fail. The extension only exists because FormCollection is a non-generic collection. Calling it Cast is confusing because it looks like Enumerable.Cast but takes no type argument.

I'll import System.Linq and write Application.OpenForms.OfType<Form>().ToList(), then delete the extension method. ToList keeps the snapshot, so behaviour is the same. OfType would quietly skip any non-Form item, but every item in that collection is a Form anyway. A test should show that a message box raised by the action still gets its text captured and is dismissed. Probably nothing else calls this Cast, but I'll check before deleting it.